The download notification currently wraps the item name in literal double quotes, e.g. eduReader Downloading...: "Plant Cell" (in progress). It should show the bare name, Plant Cell (in progress), so the notification reads cleanly and matches how titles appear elsewhere in the app.

The media pack download test asserts that each progress notification reads eduReader Downloading...: "Plant Cell" (in progress), and likewise "Root", with the item name in escaped quotes. This probably reflects quoting added when the notification text is built, perhaps to escape or serialize the name, which then leaks into what the user sees. I want the bare title in the notification. The rest of the pack's presentation should keep its current expectations: the row states (Awaiting Download, Downloading | Heartbeat | 1 / 5 Downloaded., View) and the pack and image screens are not being reworked here.

The fix belongs where the notification string is produced, not in how the test device renders notifications. I should drop the quotes rather than strip them afterward, because stripping would also mangle names that really contain quotes. The tests should pin down the exact unquoted text for both the mid-download notification and the last one. Related work in the same effort encodes the reader's viewer URL properly (escaped file path, %20 in the title), so the reader tests change alongside this one.